When a typed command in the example game hits an unexpected exception from the game or engine code, and not one of our own command errors, the exception escapes `Run`. That ends the whole session, and now also any test that drives the game through commands. Such failures should come back as an ordinary "error:" line that names the failing command and the exception, so play can go on. Setting a value on a control should also give one clear message when the value doesn't fit the control.

Today `Run` catches only `CommandError` and turns it into "error: " plus the message. Anything else, such as a null reference inside an inventory script, goes straight to the caller. A test helper that feeds command after command into `game.Run` and collects the output would just throw partway through, and we would lose what was printed before. I'll add a second, general catch after the `CommandError` one. It returns "error: ", the command word (`words[0]`), "failed: ", the exception type name and the message. Our own errors keep their short form, and engine faults say which command tripped them. I'm also making `PlayerSlots` and `Drag` static, in line with `PanelSlots`. They probably touch no instance state, since `Player` is reached without `this`, but I still need to check they compile as static.

The value branch parses a float up front and rejects the value only when the target has no `InputField`. So a target with both a `Slider` and an `InputField` given non-numeric text still goes into the slider branch and gets the failed parse result. A numeric value on a plain button yields a different message ("takes no value"). I'll parse only inside the slider condition, fall through to the input field, and otherwise throw the single "'value' is not a value for name" error. Tests should cover a numeric slider value, text on an input field, a value on a plain button, and an unexpected exception that shows up as an error line instead of escaping.